Saving a daily vacation reports success as 7, while the service's other logic-layer results probably treat -1 as success. Clients that check for -1 therefore see a successful save as some other outcome. A successful save should return -1, and every other error code should stay as it is. Separately, the infrastructure no longer builds, because its using directives treat the Entities and Enums containers as namespaces.

The daily-vacation save turns the ErrorSavePage result into an integer through a chain of comparisons. InvalidRuleInfo gives 6, TimingVacation 9, DailyVacation 10, ServiceDelay 11, DailyMission 8, and Ok gives 7. The comment above the chain records the same mapping. The service sets its own general results apart from the logic-layer codes (-1 to 21) and gives them negative values such as -2 and -3. So -1 is probably the agreed success value, and 7 is an outlier. I change only the Ok branch to return -1 and fix the comment to match. The other branches stay as they are so existing clients keep reading errors the same way. Any caller that now checks for 7 on this path still needs a look.

The build failure comes from the using directives. WinKartWebService.Infrastructure.Entities.Entities and Enums.Enums are types, not namespaces, so a plain using on them fails. I switch them to using static here and in the DAL and BAL files that import Entities. Where names become ambiguous, the web service file gets explicit aliases. A test should check that an Ok save returns -1 and that InvalidRuleInfo, TimingVacation and DailyMission still return 6, 9 and 8.